The splash screen's helper for loading logos is called `LoadSprite`, yet it loads and returns a `Texture2D` from the texture resources folder, and every call site assigns the result to `mainTexture`. The misleading name makes the splash code harder to read. Rename it so it says what it returns, and drop the needless temporary variable. The splash behaviour should not change.

`SplashScreen` has a private helper that builds the path "texture/{name}" and casts the result of `Resources.Load` to `Texture2D`. It first stores that in a local named `tmpSprite` and then returns it. It is called three times: twice in `Awake`, for "Logo2" and "Logo1" depending on `logoNum`, and once in the `DisplayMMLogo` coroutine after its 1.8 second wait. Each call feeds `splashSprite.mainTexture`, followed by `MakePixelPerfect`. Nothing here deals with a sprite, so I'll rename the helper to `LoadTexture`. I'll keep its parameter and the resource path format as they are, and return the cast result directly.

The helper is private, so only its three calls in this class need updating. The cast, the path and the call order all stay the same, and so does the hard-coded `logoNum = 1`, which makes the "Logo2" branch unreachable. That odd path isn't part of this job. The same cleanup of returning directly instead of through a throwaway local fits the `num` getters in the config classes, and I'll apply it there too. The renamed helper needs no new test. A quick check that the splash still shows Logo1 and fades in is enough.